When a player cancels a structure placement with Fire1, the cancel fires on every frame the button is held instead of once per press. Also, cancelling a single-turret placement leaves its preview object behind in the scene. Cancelling should act once per click and clean up every kind of pending build.

While main_gui.BUILDING is 1, the update code checks Input.GetButton("Fire1"), which is true on every frame the button stays down. So Manual_Cancel_2 runs and main_gui.ignoreClick is set to 1 repeatedly across one press, not once. Switching to Input.GetButtonDown makes it trigger only on the frame the press starts. That matches what a cancel click should do. I probably still need to check how ignoreClick gets cleared, so that a single set no longer held up by repeated frames still suppresses the click as intended.

In the cleanup routine, building_bunker is destroyed twice, and building_singleTurret is never destroyed. The second check was almost certainly meant for the single turret, so I'm replacing it rather than just deleting the duplicate. For a test, holding Fire1 during placement should cancel only once. Cancelling a single-turret placement should leave no turret object behind.